The comment above the beaker image's restore step in PauseMenu says the pop-out animation shrank the image to zero. That is inaccurate: the pop-out enlarges the image and fades it out. The comment should describe what actually happens so nobody misreads the animation sequence.

After the waiting loop, PauseMenu calls SelrolinGUIInterpolation.InterpolateGUI twice on Beaker_Image, both with EASEOUT over 0.3f. The SCALE call goes from a zero vector to one whose first component is 1. The ALPHA call goes over the same range. The comment above them says this "restores the image to full scale and alpha after the pop-out animation shrank it to zero". It is probably the pop-out step elsewhere in the file that enlarges the image and fades it to transparent; I should check that code before finalising the wording. Since both calls start from zero, the image snaps to zero scale and alpha and then grows and fades in.

I'm changing only the comment, so behaviour stays the same. The new wording will say the image grows back from zero and fades in, and that the pop-out enlarged it and faded it out. There is no runtime effect to test. A quick visual check of the pop-out is enough to confirm the description.